The player rotation routine, rotatePlayerToAngles on the rotation handler, now takes one more integer argument. The state handler still calls it with the old argument lists, so it no longer builds against the updated rotation API. Four places are affected: the dribble start, the step before the offside check after a reception, and the two goalkeeper paths that turn the keeper to face his team's direction. These calls must match the new signature while keeping today's behaviour: the same target angles, the same rotation times, and no new rotation mode.

The state handler turns players in several places through player_control.rotation_handler.rotatePlayerToAngles. There are two forms. One takes an x/y pair plus a time: start_angle with 0.001f when a dribble starts, and (0, teamSign()) with 0.3f in the goalkeeper branches. The other takes a SimpleVector built from intentionX/intentionY plus 0.25f, used before matchControl.checkOffsideCobro. The rotation handler has gained one more integer parameter on both forms, so these calls need updating.

I add 0 as the last argument at each site. I take 0 to be the neutral value that keeps today's behaviour. I still need to check that against the rotation handler's definition before relying on it, and confirm that 0 is not a mode that changes the turn. I could instead give the new parameter a default value in the handler and leave the callers alone. I prefer writing it out at every call: anyone reading the state handler then sees which variant each rotation uses, and a later change to the default cannot silently change how goalkeepers or dribblers turn.

The other arguments stay exactly as they are. The first dribble call keeps its very short 0.001f time, which is effectively a snap to start_angle before swapState picks a dribble id. The goalkeeper branches keep 0.3f. The intention-based call stays guarded by intentionX or intentionY being non-zero, so a zero-length vector still never reaches the rotation. Other files probably call rotatePlayerToAngles too, for example other partial parts of StateHandler or AI code. I need to search the whole project so that no caller is left on the old signature.

Since the intent is no change in behaviour, tests should compare orientation before and after in the affected states. Starting a dribble should still leave the player facing start_angle with the same dribble id chosen. After a reception with a direction held, the player should face that direction. When a goalkeeper gets up holding the ball (ESTADO_ATAJADA_GETUP_BALLHAND) or after a deflection, he should face (0, teamSign()) before the standing animation starts. The project should also build with no remaining mismatched calls.